The About dialog always reads "Version 1.02" because that text is typed straight into the label, so it goes stale whenever the app's version changes. It should show the app's current version from the single place the version is kept. Separately, the statistics level radio buttons and the palette preview tile row borrow the menu-height value for their sizes, so changing menu height would quietly shift those unrelated layouts. They should keep their current look regardless of menu height.

In the About screen the version label is the string literal "Version 1.02", placed below AppName and shown in Theme.LabelSmall. Nothing ties that literal to the real version, so it drifts on every release. I want the label built as "Version " followed by a Version value, used the same way AppName already is in the title label above it. I still need to confirm that a Version member exists and is reachable from this class. If it does not, it needs declaring next to AppName. Its value must not already start with "Version" or a "v", or the text will read twice.

The other two spots use MenuH for layouts that have nothing to do with menus. One is the height of each level radio in the statistics dialog, stacked at i * 40. The other is the horizontal start of the four preview tiles in the palette card, at cr.x + MenuH + k * 54. Since MenuH names a menu dimension, tuning the menu bar would move these tiles and resize the radios. I'm replacing both uses with a fixed 32. I'm assuming MenuH currently equals 32, so this should change nothing on screen today; that needs a quick check. I prefer a local literal here over a new shared constant because the two values only coincide by chance.

For testing, the About label should show the Version value and not the old literal. The statistics radios should keep their spacing, still stacking at 40-pixel steps with no overlap. The palette preview tiles should stay inside their 78-pixel-tall background strip. Both should hold even after MenuH is set to some other value.